The sync manager code is hard to read and easy to get wrong. It passes owner and reference types as bare numbers (3, 2, 1 for artifact reference owners; 4 and 0 for note owners), so a reader cannot tell what each call means without looking it up elsewhere. It is also full of redundant casts and spelled-out generic arguments on LINQ calls that add nothing. I want these spots to read by meaning, using the named types the project already has, with the noise removed. Behaviour must stay exactly the same.

Right now, whenever the manager passes an owner type to the artifact reference provider or the note provider, it passes a raw integer. `BuildArtifactReferences` filters references three times on `r.Type == 3`, `== 2` and `== 1`. The comment above those loops is the only place that says these mean citation, fact and person owners. The citation delete path calls `DeleteByPersonAndOwnerOfType(..., 3)`. The media delete path calls `DeleteNoteBy(result, 4, false)`, and the person cleanup calls `DeleteNoteBy(personId, 0, ...)` twice. Around these calls is a lot of ceremony: `(Data.Person) null`, `(List<string>) null`, `(IEnumerable<...>) references`, `Where<T>((Func<T,bool>) (...))`, `ToList<T>()`, `FirstOrDefault<string>()`, and a double cast `(Data.Role)(int) relationship.Type`.

There is no functional fault here. The problem is that a reader cannot check a call against intent. A wrong digit in one of these places would look just as plausible as a right one. The project already has `DataSourceType` with `Citation`, `Fact` and `Person`, and `Data.NoteOwnerType` with `Media` and `Person`. I plan to cast those members to `int` at each call site. The provider signatures take `int`, and I am not touching other files, so changing them to accept the enums is out of scope. The casts keep the wire values explicit while naming them. Before I commit I still need to confirm that these enum members really carry 3, 2, 1, 4 and 0. The whole point is zero behaviour change, and a mismatched ordinal would silently reroute deletes and drop references from the build.

On the redundant casts: each `null` is returned directly from a typed method, sits opposite a typed branch in a conditional, or is assigned to a typed local or property, so the compiler infers the type without help. That includes the `await` branch in `GetFactsDeletedAsync`. `List<T>` converts implicitly to `IEnumerable<T>` for `BuildArtifactReferences` and `SetSettings`. Type inference handles the LINQ generics and the lambda-to-`Func` conversion. For `Role`, C# allows an explicit conversion directly between enum types, and a plain int converts too, so the intermediate `(int)` does nothing. Whichever `relationship.Type` is, the underlying value carries across unchanged.

I am leaving structure alone. The three-pass order in `BuildArtifactReferences` stays citation, then fact, then person. It matters because the first pass to see an AmtId decides the entry's fields, and only the citation pass sets Id. The dictionary grouping and the null-input empty-list return also stay as they are. The `DeleteNoteBy(result, 3, false)` call at the top of the citation delete is outside what I am converting here. The existing comment about "owner type 0" still reads correctly next to `NoteOwnerType.Person`.

Nothing else should need to change, since the provider APIs keep their `int` parameters. I should rebuild and check that every `using` needed for `DataSourceType` is already present in this file. I also need to confirm that no overload of `BuildArtifactReferences` or `SetSettings` taking `List<T>` exists that would now bind instead of the `IEnumerable` one.

For tests, I want to pin the values reaching the providers. Deleting a citation entry should pass owner type 3 to `DeleteByPersonAndOwnerOfType`. Deleting media should pass note owner type 4. The person cleanup should call `DeleteNoteBy` with 0 for both `false` and `true`. `BuildArtifactReferences` should get a mixed input of types 1, 2, 3 and some other value sharing AmtIds. The test should assert the same grouping, that Id comes only from the citation pass, that unknown types are skipped, and that the output is an empty list for null input. A relationship with each type should also map to the same `Role` as before.